The Developing Value Line indicator cannot be used at the moment. Its class refers to periodicity and money-zone history values under names that do not match the ZenveLor enums, so it does not build. It also never describes itself: it has no name, short name or description, no "Size", "Unit", "Lookback EOD" and "Lookback RT" parameters with defaults, and no plotted line. The indicator should build, show up with those four parameters, and plot a single "Value Line". It should behave the same way as the other developing money-zone indicators, which are getting the same fix.

Right now CDevelopingValueLine chooses its lookback by comparing oDP.Periodicity with ZenveLor.enuDataPeriodicity.Intraday. It decides whether a midnight-stamped bar carries the previous value by comparing against enuDataPeriodicity.Day. It passes enuMoneyZoneHistorical.LastSignal or Average into indDetermineMoneyZoneRecordRange. Those names are probably not what the library exposes. The sibling classes (developing money zone, developing volume at price) need the same renaming, which suggests the real names are enuPeriodicity.enuPeriodMinutes and enuPeriodDaily, and enuMoneyZoneHistorical.enuCurrent and enuAll. The class also inherits CIndicatorBase without a constructor. So ParameterValue(0) through ParameterValue(3) have nothing behind them, and the indicator has no identity to register under.

One option is to add the missing member names to the shared enums. That would change library code that other indicators depend on. It is better to point every developing indicator at the existing names. The meaning carries over directly. A zero lookback means "the period so far", which is enuCurrent. A non-zero lookback averages over a range, which is enuAll. The comparisons keep their shape: intraday uses <= enuPeriodMinutes, and the midnight carry-forward uses < enuPeriodDaily. Both depend on enuPeriodicity being ordered from shorter to longer periods. I should check that ordering, because if it is wrong, daily charts silently take the intraday lookback.

For the constructor I follow the pattern the siblings use. I call InitializeDescription with "Developing Value Line" and "DVL", use a price-based indicator type, and declare four parameters. Size is a float, and Unit, Lookback EOD and Lookback RT are integers. The defaults are 1, enuMoneyZoneUnitTicksPerIncrement, 0 and 0, so by default both lookbacks mean "period so far". There is one display setting, "Value Line". The parameter order has to match the indices the calculation reads: 2 for end-of-day and 3 for real-time.

Tests should check the following. A new instance exposes four parameters with those names and defaults. Minute data reads parameter 3, and daily data reads parameter 2. A zero lookback requests enuCurrent, and a non-zero lookback requests enuAll. A bar without a valid range repeats the previous value only when it is finer than daily and stamped at midnight. Otherwise it stays at 0.